The socket-connect logic used for outbound HTTP is written out twice: once in the DoH resolver's bootstrap connect callback and once in the HTTP client provider's custom-resolution connect callback. The two copies are identical and can drift apart. Both should share one implementation, so that a fix or tweak to how connections are opened applies everywhere.

Today the bootstrap `ConnectCallback` in `DnsOverHttpsResolver` opens a TCP socket with `NoDelay` set. It connects to the bootstrap addresses on the endpoint's port and wraps the socket in a `NetworkStream` that owns it. If the connect throws, it disposes the socket and rethrows. `HttpClientProvider` does the same thing after resolving the host through the resolver, passing the resolved addresses copied into an array. The only difference between the two is where the address list comes from. I'll pull the body into an `internal static` helper on `DnsOverHttpsResolver` that takes the addresses, the port and the token and returns `ValueTask<Stream>`, which is the shape `ConnectCallback` expects. Then the bootstrap callback becomes a one-line lambda, and the provider awaits the helper after its empty-result check.

`internal` is enough because both callers are in the same assembly. The behaviour has to stay exactly the same: the socket is disposed on any failure, including cancellation, and only the returned stream owns it afterward. A test should check that connecting to a listening local address gives back a readable stream. It should also check that a refused or cancelled connect throws and doesn't leave a socket behind.